In FolioStatusManager, the tuple that carries a status's replaced runtime formulas names its second element VisualFormula. Everywhere else that formula is called the visibility formula: StatusDefinition.Visibility, the local `visibility` in Load, and the visibility argument that status.Update receives. The odd name makes readers wonder whether a separate "visual" formula exists. Rename that element so it matches the rest of the code. The rename must not change behaviour. A status whose visibility formula is equal to the one being replaced should still keep the existing runtime node, so its people's observations are kept.

ApplyUnderLockAsync receives a dictionary keyed by status id. Each value is a named tuple of the replaced value formula and the replaced second formula, and Load takes one of those tuples. Load materializes the definition's Formula, and its Visibility if there is one. When a freshly materialized node equals the replaced one, Load hands the replaced node to status.Update so the observations on it stay. The first element of the tuple is ValueFormula. The second is VisualFormula, yet it is compared against `visibility`, which comes from definition.Visibility. "Visual" is simply a naming slip, and it misleads anyone reading the method.

I want to rename the element to VisibilityFormula and do nothing more. I considered also renaming ValueFormula, or replacing the tuple with a small record type. Both would widen the change for no gain: the tuple is private plumbing and its first name is already accurate. Tuple element names are not part of runtime identity. Renaming only the second element keeps the change purely cosmetic.

Several places have to change together. The partial declaration and the implementation of ApplyUnderLockAsync both name the element, and the names must agree. Load's parameter type and its two uses of the element also change. Whatever code builds the dictionary, probably in ApplyStatusChangesAsync or a nearby partial file, may construct tuples with explicit names or read `.VisualFormula`. I still need to look there, because a named-member access would stop compiling.

The edge cases in Load do not change. When the definition has no visibility formula, `visibility` is null, the `is not null` guard short-circuits, and null is passed along as before with the same null-forgiving operator. When the replaced visibility formula is null but the new one is not, Equals against null is false, so the new node is used. I am not touching the value-formula comparison, which calls `formula.Equals(replaced.ValueFormula)` without a guard because `formula` is always materialized.

No new test is really needed for a rename, but existing coverage should still pin down one thing. Updating a status without changing its visibility formula should leave the same runtime node in place, so its observations survive. Changing the visibility formula should install a new node. If no such test exists, it is worth adding one that compares node identity before and after an update that keeps the visibility formula unchanged.